The string and element-handle helpers in this module call routines whose names say nothing about what they do. When a string offset runs past the current length, the code calls something named "clear native state". When a length would overflow, it calls "reset native state". A handle copy calls "get next element handle". The wide-character move and copy helpers forward to routines named for concatenating and appending. Anyone reading or debugging these paths is misled. The calls should name their real purpose: out-of-range and length errors, handle copy-construction, and wide-character move and copy. Behaviour must stay the same.

The wide-string routines follow the usual standard-library shape. The size sits at offset 20 and the capacity at offset 24. Each routine first checks whether the source size is below the requested offset (_Roff or _Off). When it is, it calls ClearNativeState. The append path also guards against overflow with uint.MaxValue - size <= _Count or size + _Count < size. The grow path fails when GetCapacity(p) < _Newsize. Both of those call ResetNativeState. By position and by the conditions, the first is clearly the out-of-range failure and the second the length error. The current names imply a harmless state reset, which hides the fact that these are failure exits.

The same problem shows up elsewhere. MoveRange forwards to ConcatCharString, and MoveRangeChars forwards to AppendCharString. Neither callee name says whether it is an overlap-tolerant move or a plain copy, and that difference is exactly what matters for wide characters. CopyHandle, and the assignment path that resets the target before copying, both call GetNextElemHandle. That reads like iteration, but the call fills p from `from`, so it is a copy-construct.

I want to rename the callees to ThrowStringOutOfRange, ThrowStringLengthError, MoveWideChars, CopyWideChars and CopyConstructHandle. I will not wrap the old names or add comments at each call site, because a comment drifts and the misleading name would still show up at every other caller. I am not touching the bodies. Probably each renamed routine is a one-to-one rename, but I still need to check every other caller across the project, since this module is split over partial files. The opaque std struct names such as ap, ff, fd and fh are getting the same treatment in sibling files, so the renaming should stay consistent with those.

Tests should show that behaviour does not change. An offset larger than the size must still take the out-of-range exit. An append whose count would overflow must still take the length exit. A zero-count append must leave p unchanged and allocate nothing. The move helper must still handle overlapping ranges correctly. Copying a handle, including assigning a handle to itself where the early return applies, must still produce an equal handle.